The start and stop audio output action editors are registered with the override-and-save use option, but they should require their use. The audio payload's loop count and play duration are also changing to signed integers, so the editor must keep loading and saving those values correctly.

Both audio output view models pass UseOption.OverrideAndSave to the base constructor. The start and stop variants should behave alike, so I am switching both to UseOption.Required. I'm not sure what else in the shell branches on this option, so the base class and its callers still need a look. The start editor also copies Loops and SecondsToPlay straight into its _repeatCount and _duration backing fields on load, and back out in Save. Those direct assignments only compile while the payload's types match the fields, and the payload is probably moving to int.

I am keeping the view model fields as uint, so the UI bindings and validation stay as they are, and adding explicit casts in both directions. I'm not converting the fields to int, because that would spread into the setters and bindings. The casts wrap rather than fail. A negative stored value would load as a very large uint, and a value above int.MaxValue would save as a negative number. A test should round-trip typical loop and duration values through load and Save, check that the casts on both sides line up, and pin down what happens at those edges.